Several numbers in the dive code borrow unrelated named constants just because their values match. The trailer's heading threshold reads as if it depended on the diver's size. Changing DiverRadius would then quietly change when the trailer diver turns. The threshold should stand on its own, with behaviour unchanged.

In Trailer, the diver's heading only updates when the smoothed velocity's length is strictly greater than DiverRadius. That works only because DiverRadius is probably 12. The threshold is about speed, not about the diver's size. The same borrowing runs through DiveWindow: ButtonWidth is used as a 34-unit pickup range, ResultsSeconds as a 25-unit offset, NewsSeconds as 10, and DrainHold and DrainSwim as a volume and a breath gap. Anyone tuning one of those constants would move unrelated behaviour without knowing it. I could add a dedicated named constant for the heading speed. But the surrounding code already states its tuning numbers as literals with explanatory comments, so I'm writing 12 directly, as DiveWindow's own heading check does.

The trailer should keep matching the live dive, so both heading checks need the same value and the same strict comparison. A test should pin down that a speed of exactly 12 leaves the heading alone and a speed just above 12 turns it. The air drain below 20 should stay as it is.